The arcade-menu tests in SceneTests repeat the same three-element array, Text("ArcadeCount"), Text("ArcadeDiff") and Text("ArcadeLen"), in four assertions. This makes each assertion long and harder to read. It also means that renaming a label, or adding another arcade option, requires the same edit in several places, where one could be missed. I'd like the current arcade selection to be read in a single shared way that every assertion uses. The checks themselves, their expected values and what they verify must not change.

The SceneTests class already has small static helpers. Get<T> finds a GameObject and returns one of its components, Text reads a tk2dTextMesh's text, and ShownWindows gathers the visible window names. The two arcade tests build the same array of the count, difficulty and length labels inline four times. One test starts after GameData.setLastArcadeLength(2), and the other starts from defaults and steps backward. Each test checks the labels once after opening the arcade window and once after clicking the forward or back buttons. Nothing is broken here. The issue is duplication and noise, and it is the kind of pattern the existing helpers were written to remove.

I'll add one static helper next to Text and ShownWindows. It returns the three label texts in a fixed order: count, difficulty, length. Then I'll replace each inline array with a call to it. Returning an array keeps the Assert.Equal comparisons exactly as they are, so xUnit still reports the whole mismatch at once. I considered a helper that takes the expected values and asserts inside itself, which would hide the assertion from each test. A plain getter matches how Text and ShownWindows work, and failures still point at the test line. The order has to stay count, difficulty, length, because every expected literal depends on it.

No other code needs to change. The labels are still read after each Do call, because the helper is called when the assertion runs, so timing is the same as before. Coverage is unchanged: the tests still fix "6/Insane/Endless" moving to "8/Easy/Short", and "4/Medium/Short" moving to "8/Insane/Endless". Both tests should still pass without any other edits.